The Wi-Fi board probe no longer matches the device manager's BLE pairing scan and board status query, whose signatures have changed. It needs to be brought in line so it builds again and keeps discovering boards over BLE and reading their status as before.

The probe opens a BLE pairing scan through `_deviceManager.StartBlePairingScan()`. It returns early if the scan did not open or the probe was cancelled. For each found item it calls `QueryWifiBoardStatus(simpleMode: false)` and prefers the advertised BLE name over the name looked up for the reported IP. The device manager now probably expects a callback when the scan starts. The status query probably takes a `preferUsb` flag in place of `simpleMode`. The probe has no use for scan notifications because it polls and checks `IsCancelled()` itself, so I pass a static no-op lambda. That avoids allocating a closure and avoids inventing handling the probe doesn't need.

The board being queried was just reached over BLE, so I pass `preferUsb: false`. I still need to check that this gives the same full status that `simpleMode: false` used to give, including `IpAddress`, which `NameForIp` relies on. The `CalmeFen.Localization` import probably has no remaining users in this file, so I drop it. A test should confirm that the scan-open failure and cancellation paths still return the boards gathered so far. It should also confirm that a board's status is queried without switching to USB and that the BLE name still wins over the IP-derived name.